Many interop wrappers cast every argument to Il2CppObjectBase before handing it to IL2CPP.Il2CppObjectBaseToPtr, sometimes through object first. The casts add noise to wrappers like WaterJackboxJumpZombie's CanAttack. I want them gone across the wrappers, with calls otherwise behaving as before.

CanAttack on WaterJackboxJumpZombie puts its IDamageable target into a one-slot argument array. It converts it with IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)target), then resolves the virtual method on self and invokes it. The explicit cast is what throws for a non-interop IDamageable, as the comment above says. The same cast pattern, or a double cast through object, appears in BaseConfig, JackboxJumpZombie, FallingNote, StarHypno and other wrappers, so I'm dropping it at every call site rather than only here.

Passing target directly only compiles if Il2CppObjectBaseToPtr accepts an interface-typed value. I need to confirm which overload binds and what it does with a non-interop object and with null. Once the cast is gone, the comment about "this cast" may no longer be accurate and needs a look. A test should check three things: a null target still gives a zero pointer, an interop target gives the same native pointer as before, and a non-interop IDamageable gets a defined outcome.